Both overloads of GetSubDivisionsCount take a short-name parameter spelled SubDivisionshortName, with a lowercase "s". This breaks the PascalCase naming that SubDivisionName and SubDivisionId follow. Anyone passing it by name has to remember the odd spelling. I want the parameter spelled SubDivisionShortName in both overloads so the public signature is consistent and reads naturally. The counting behaviour must stay exactly the same.

Both GetSubDivisionsCount overloads build a count query by appending optional filters. One filters on SubDivisionName, one on the short name, and one on SubDivisionId when it is non-zero. The short-name parameter is spelled SubDivisionshortName, unlike its siblings. The fix is a plain identifier rename in both signatures and in every place the parameter is used inside the bodies: the non-empty check and the SqlText call. The rename has to be applied to both overloads together. If only one changed, callers using the named argument would see two different parameter names for what is meant to be the same call.

I am deliberately not touching the SQL string literals. The first overload filters on the column text SubDivisionShortName and the second on SubDivisionshortName. Whether those resolve the same depends on the database collation, and changing query text is outside the scope of a naming cleanup. The one real risk is C# callers that pass the argument by name as SubDivisionshortName: they would stop compiling. Positional callers and those relying on defaults are unaffected. I still need to search the project for named usages. A test would simply call each overload with a short name, positionally and by the new name, and check that the count is unchanged.